In LuaMgr, the global-function helpers DoGlobalFun and DoGlobalFunOneParam keep the looked-up Lua function in a local called `main`. That is misleading, since it can be any global. The name should say what it holds, to match the naming cleanups elsewhere, with no change in behaviour.

Both helpers fetch a LuaFunction by name from _luaState, call it (with no argument, or with param1), then dispose it. The local is named `main`, which reads as if the method runs a Lua entry point. In fact it runs whatever global the caller names. Beside the rest of the codebase, where vague locals are being renamed to describe their contents, this name sticks out. I'm renaming it to `func` in both methods. I'm not folding the calls inline, because the reference is needed again for Dispose.

The existing comment still holds. A missing name yields null and the call throws, and that stays as it is. I won't add a null guard or a try/finally here, because that would change behaviour and is a separate decision. Since the local is method-scoped, no callers are affected. No new test is needed beyond confirming that both helpers still call the named global once and release it.